Handing the display and parameter callbacks to the client engine currently just stores them and always reports success, even if the engine never starts them or rejects them. Registration should instead let the engine start the callbacks on its own threads and should report the engine's real outcome back to the caller.

Right now SetCallbackFunctions wraps _dispFunc in a DisplayFunction and _paramFunc in a ParameterFunction, assigns them to the static fields I3Wrapper.DisplayFunc and I3Wrapper.ParameterFunc, and unconditionally returns true. Nothing tells the engine that the callbacks exist, so whatever is meant to start the engine-side threads has to happen somewhere else or not at all. The true result tells callers nothing. I want to route both wrapped delegates through an I3Wrapper.SetCallbackFunctions call and return its result directly. That call probably keeps the delegates alive itself, and I still need to confirm that. If it does not, the garbage collector could free a delegate that the engine still holds and later calls.

I am keeping the wrapping into DisplayFunction and ParameterFunction here, so the two delegate types still come from this one place. I am not adding a separate "start" step for callers, because the engine is supposed to own starting the callbacks. The doc comment needs to say that as well. Call sites that ignored the old always-true result should be checked now that false can actually come back. A test should show that a failure from the wrapper reaches the caller as false, and that both callbacks end up registered with the engine.